The property-handling code calls helpers with single-letter names, such as Session.Y and PropertyContext.Z, so it is hard to tell what they do. I want these calls to read clearly, with names that say what each returns, without changing any behaviour.

Here, LoadFallbackValues fills fallbackValues by calling Session.Y(Type). From its use, Y returns a string-to-int map for an enum type. The formatting path first searches EnumValues, then fallbackValues, for an entry whose value equals rawValue. On a match it returns PropertyContext.Z(ValueType, kvp.Key), which turns an enum name into a display label. The trouble is that Z is overloaded. Elsewhere a three-argument Z that takes a default value returns a scaled double, so two different jobs share one letter and only the arity tells them apart.

I'll rename the two-argument form to LabelOf, the scaled-double form to ValueOf, and Y to GetEnumMap. Giving the overloads separate names, rather than keeping one name with a comment, means nobody can pick the wrong one by mistake. This is a pure rename, so every caller has to move with it. That includes the shutdown property code, the exposure and white-balance checklist setup, and the SDK wrapper overrides, and probably their abstract base declarations, which still need a look. The real check is that the project compiles and each raw value still formats to the same label string as before.